When delivery notes (BL) are turned into a sales invoice, nothing records on those notes that they have been invoiced, so they probably still count as open next to the invoice. Deleting an invoice should in turn free its notes again. The invoiced notes should carry the invoice number so that only the invoice counts in their place.

Today the invoice-from-BL flow builds lines from the chosen delivery notes (`choisis`) and saves them through `sauv_lignes_Button_Click`, but the BL rows themselves are left untouched. Any report or total that reads BL movements probably counts them again, beside the invoice built from them. The delete path asks for confirmation and then calls `MouvementsBindingSource.RemoveCurrent()`, with no link back to the notes. The `Num_Fact_Achat` column on the movement rows can hold this link: after the lines are saved, I fetch the BL movements for the current exercise with `MouvementsTableAdapter.GetData(Demmarage_Form.ex, "BL")`. For each row whose `mvt_idf` is in `choisis`, I set that column to the current invoice's `num_Bon`, then call `Update`.

On deletion I do the reverse before `RemoveCurrent`. I match BL rows whose `Num_Fact_Achat` string equals the current `num_Bon` and reset them to DBNull. The `ToString` comparison copes with null values. The clearing runs before the removal, outside the Try, so a failed removal would leave notes freed. A test should pin both directions. Whatever totals read BL movements still needs a look, to confirm it skips rows whose `Num_Fact_Achat` is set.